In GroupObjReader, the local variables have confusing names. `value1` holds the count of 32-bit values that are skipped. `Value1` holds the hex text of each value. The two differ only by case, which makes the reading code hard to follow. Rename them so each name says what the variable holds, with no change in behaviour.

The reader takes a count with ReadInt32 and then loops that many times, reading a 32-bit value and formatting it with "x8" into a string that is never used. Next comes the loop that runs up to max. Each pass reads a 64-bit Code, formats it with "x16" into the same string, and writes RotStr of that string to fOutput, followed by engineersCount and groupSize in hex. One local, value1, is the count. Another, Value1, is the hex text. Both sit beside Value, so the casing alone tells them apart. I'll rename the count to valueCount and the string to hexText, which matches the renames going on in the related net class and section lookup code.

This is a pure rename. The read order, the loop bounds (i < valueCount, then i <= max), and the written lines must stay exactly as they are. Reusing hexText for both the discarded 32-bit text and the 64-bit Code keeps the current sharing as it is. A test should feed a small stream through the reader and check that the output is byte-for-byte unchanged.